The duplicate-row handler in the Costos detail grid uses throwaway local names `a` and `b` for the new row handle and the source row handle, so it is hard to tell which row is being copied into which. Give them descriptive names that follow the project's naming convention, with no change in behavior.

Today `Tlb_D_Duplica_Click` stores `AcxDetalles_.FocusedRowHandle` in `b` before calling `AddNewRow`. It then stores the new focused handle in `a` and copies every column from `b` to `a` through `SetRowCellValue` and `GetRowCellValue`. The logic is sound, but with single-letter names it is easy to swap source and target when reading or editing the loop. Here that mistake would quietly copy blank values over the source row. I am renaming them `iIntFilaOrigen` and `iIntFilaNueva`, which matches the `iInt` prefix style used elsewhere in the namespace, such as the `x` to `iIntFila` rename in `mnuCargarGastos_ItemClick`.

I am not touching the loop index `i`, since it is idiomatic. I am also not restructuring the copy, for example into a helper, because the goal is readability only. The order of operations has to stay the same: the source handle must be captured before `AddNewRow` changes focus. Nothing outside the method refers to these locals, so no other code needs to change. A test, or a quick manual check, should confirm that duplicating a focused row still produces a new row whose cells equal the original's.